Comparing two sets of XML security transforms gives wrong answers. GetHashCode returns a different value on every call, so equal objects never hash alike. The similarity check also reports a match even when some transform in the other set has no counterpart. Both need fixing so that comparison and hashing can be trusted.

GetHashCode currently adds base.GetHashCode() to the current time cast to int. The value changes from call to call, so it breaks the hashing contract, and any dictionary or hash set holding these objects misbehaves. The similarity comparison loops over each entry in transforms.Transform and, in an inner loop, sets isFound when an entry of our own Transform is similar, then breaks. But isFound is never reset per entry and is never checked inside that outer pass. So one early match probably lets the whole check pass, even when later entries have no counterpart.

For the hash, I use the transform count: 0 when Transform is null, otherwise Transform.Length. Similar objects probably have the same count, and per-element similarity cannot be hashed reliably. It is coarse but stable. For the comparison, I reset isFound before each entry and return false as soon as one entry finds no match. Tests should check repeated hash stability, the null Transform case, and a set with one unmatched transform returning false.